The NotificationInfo class is hard to read and raises compiler warnings. Several places assign validation or helper results to locals that are never read. Variables in the shared-settings adjusters and in the show-date and wait-time logic have cryptic names like sc, sc2, nis, cap2, til and sd. In the show-date adjusters, sc even holds a date, not a count. This slows down review of the scheduling rules and hides real warnings among the noise. I want the class tidied so the names say what each value is and no dead locals remain. Behaviour, log text and the public surface must not change at all.

Today the constructor stores the result of Check.ArgumentNotWhiteSpace in a local called x that nothing reads. The TriggerNames, ExpiredConditions and Conditions setters do the same with names and conditions, while the field is assigned from value directly. The PeriodSecondsCap getter copies the field into ret and returns it. Two scheduling methods capture the return of Get_IsCapAfter into capAfter but only use the out parameter capAfterSeconds afterwards. Apart from the getter, which does read ret, each of these produces an unused-variable warning and suggests, wrongly, that the value matters.

The naming problem is worse in the shared-settings helpers. SharedNotifSettings_Adjust_ShowCount and its SubsetOnly twin call the ref parameter sc and the per-tracker value sc2. The ShowDate adjusters reuse sc for a DateTime. The loop variable is nis everywhere, the cap adjusters use cap2, the registry loading uses sd, and the subset-only early return uses til. I plan to rename these to say what they are: showCount and trackerCount, showDate and trackerDate, tracker for the loop item, trackerCap, savedDate and subsetWait. They are all locals or private parameters, so nothing outside the class can depend on them.

For the dead locals, I keep the calls and drop only the assignment. Check.ArgumentNotWhiteSpace, Check.ArgumentNotNull and Check.ArgumentNotNullAndValid probably throw on bad input, and that throw is their purpose, so the call must stay. Get_IsCapAfter also has to stay. It fills capAfterSeconds, which later logic reads, and it takes logInfoStr by ref, so it may append to the log string. Turning these into discards or removing them would need a closer look at each helper. Dropping the assignment is the smallest change that is clearly equivalent. The getter can simply return _periodSecondsCap.

The string literals inside string.Format calls must stay exactly as they are, even where they still mention old names. One example is "cap2={0}" in SharedNotifSettings_Adjust_PeriodSecondsCap, and another is "nis.LastTimeShowUtc() [from SharedNotifSettings] [to-be] {0}". Someone may grep logs for that text, and the task says log output must not change. Only the arguments change, now tracker.KeySuffix and showDate, and they are the same values as before. The comparisons stay strict greater-than in every adjuster, so each still keeps the maximum across trackers and never lowers the incoming value. The subset-only branch still returns subsetWait only when it has a value and TotalMilliseconds is at least zero. Otherwise it falls through to the general cap and period rules.

One subtle spot is the registry loading. Two separate scopes both used sd, one for the group date dictionary and one for _regShowDate. Renaming both to savedDate is fine because they are in different blocks. I need to make sure the try/catch structure and the Log.Error calls stay unchanged, so a registry failure still leaves the group date at DateTime.MinValue. Since no other file changes and every renamed symbol is private or local, no callers need updating.

Tests should confirm that nothing observable moved. Existing scheduling tests around DontShowBefore and the shared-settings adjusters should pass unchanged. It is worth pinning down that the adjusters pick the maximum UseCount, CurrentValue and LastSavedUtc across several trackers. The info strings should keep the same text and values. Setting TriggerNames to a list containing a blank entry, or the conditions to null, should still throw. The build should also show the unused-variable warnings for this class are gone.